The tests cannot yet exercise opening things by dragging a file onto the main window. That is how users load an assembly or a saved .ezd project. A save-and-reopen round trip needs a way to drop a file in a test and wait for the load it starts, so the round trip can be checked end to end.

The driver around MainForm can already open an assembly through Open, which sets Project.AssemblyFile directly. That skips the path users actually take: dragging onto the dgAssemblies grid, which hands on to the form's OnDragEnter and OnDragDrop handlers. A project file only opens by that route, so I want a Drop(file) method. Raising real OLE drag and drop in a test is impractical. Instead I build a DragEventArgs over a DataObject in FileDrop format, offering the Link effect. I find both non-public handlers by reflection with the exact (object, DragEventArgs) signature and call them in order, with the grid as sender, the way the grid passes them on. Then I call WaitIdle so any background load has finished.

Enter has to run before Drop, because it probably sets the Effect that Drop checks. A test should drop a saved project into a fresh form and check that the settings, exclusion patterns and per-row choices all come back.